The service view model does not compile against the current project layout. It uses the old common Tools and document view model types, and several call signatures no longer match. It also names page types, such as service charges, transaction details, export and service settings, from areas that are not in the build yet. The service view model should build and work with only the areas that compile today. Pages from missing areas should open again, with the same navigation parameters as before, once those areas come back. Until then the view model must not block the build.

Right now the service view model imports Tools from BrilaTro.Common and DocumentViewModel from BrilaTro.Common.ViewModels. It opens pages through the generic PushTab and Push helpers, with page types such as BrilaTro.UI.Views.ServiceChargesPage, TransactionDetailsPage, ExportPage and ServiceParamDefsPage. The SwitchServiceDependency command runs a UI-thread lambda that calls Tools.ShowServiceTypeSelectAsync and then replaces the old child in its parent folder. Every direct reference to a page type ties this file to that page's area. Until all those areas compile, this file cannot compile either.

So I point the aliases at BrilaTro.UI.Tools and BrilaTro.API.DocumentViewModel and add a ServiceOptions alias from the API. Then I bring each call in line with what those types take now. LoadServicesAsync takes its message as info rather than prompt, and where no type filter applies I pass null in the filter position. InitProcessExecutionAsync gets false and true positionally in place of deepAfter. SelectFilesAsync loses the trailing true, and AnySettingsMissing loses initialize. Callers of OpenAllParamDefs move to OpenAllParamDefsAsync, the async method that reloads the service when required settings are missing. That task is discarded, so a fault there goes unobserved. That matches how the surrounding command handlers already fire and forget, but it needs a look.

For the page pushes I could put conditional compilation around each call. I could also keep the generic calls and stub out the page classes. Both would scatter build-specific noise through the switch statements. A partial void method per page keeps every call site readable: PushTabServiceChargesPage, PushTabTransactionDetailsPage, PushTabExportPage, PushServiceParamDefsPage and PushTabServiceParamDefsPage. Each implementation goes in a ServiceViewModel.<Area>.cs file that joins the build when its area compiles. Until then the compiler drops the call entirely. The class is already declared partial, so that costs nothing. SwitchServiceDependency follows the same pattern and takes the project and the ParameterDefViewModel. Its body, including the RunInUIThread wrapper and the folder lookup by ParentId, moves into the area file unchanged. The existing comment calls the idxOld check never -1, and the move leaves that logic alone. The base project view model and ProjectViewModel get the same treatment, with PushTabServiceWizardPage, PushBasicServicePage, PushTransactionDetailsPage and others. Those classes become partial, and the container: false arguments go away.

Partial void methods have an edge case when left unimplemented: the argument expressions are not evaluated either. So Tools.DeepClone(SelectedItem) is skipped, which is harmless. Busy state is less clear. In the ServiceCharges case HideBusy still runs after the call. In the Transactions case SetBusy is called and nothing in that case hides it. Before, the pushed page presumably took over the screen. With no implementation the busy indicator may just stay up, which still needs a look. The settings and keys openers and OpenAllParamDefsAsync set busy around their push, so I keep their HideBusy calls where they are.

The re-indent of OnWizardServiceIdChanged is cosmetic. Other files move the same way. The projects view model switches to static helpers on BrilaTro.Tools and BrilaTro.Common.Tools, uses UXProperties.IsFiltered, and calls OpenServiceAsync. The ServiceViewModel.<Area>.cs files with the real implementations come separately once each area builds.

A test should pin down that the project builds with no area files present. Invoking ParamDefs, Export, ExportVerification, ExportProvider, Charges and SwitchServiceDependency should then throw nothing. With the area files included, each command should push the same page with the same navigation values as before: Project, ServiceId, CanManage, IsSimpleView, Title and the export flags. SwitchServiceDependency should still put the replacement service at the old one's index in the parent folder.